The stores report passes the literal text "_filterFromReport" to the ReportStores component's Filter parameter instead of the report's current filter value. The child never receives the real filter state, so store filtering cannot reflect the report's filter. The real filter object should be passed through.

In the render tree for ReportStores, every other attribute is bound to a member: the callbacks ClearReportData and GetFilterData, _storeHierList, _storeList and _posWeekStartDay. Filter alone receives the quoted string "_filterFromReport". It is probably a slip where the field name ended up inside quotes. Blazor does not check that value against the declared type of the child's Filter parameter at compile time. So the problem shows up only at runtime, probably as a type mismatch when parameters are set, or as a filter that is never actually used.

The fix is to pass the _filterFromReport field itself, matching how the sibling attributes are written, while keeping sequence number 69 so the render tree diffs stay stable. I still need to check that ReportStores declares Filter with a type compatible with _filterFromReport, and how it handles a null filter before the report loads. A test should render ReportStores through this parent and assert that its Filter parameter is the same instance the report holds, and that it follows the report's filter when that changes.